Importing a multi-page TIFF is unreliable. A file saved with the short ".tif" extension should be imported like ".tiff". Passing the same path twice in one import call should not double its pages. Otherwise users get missing or duplicated pages in a book.

The import test currently writes a two-frame TIFF as "two.tiff", imports it once, and expects a PageCount of 2. That only exercises the long extension and a single path. The import code probably matches ".tiff" but not ".tif". It also probably adds every listed path in turn, so a repeated path would add its frames again. I still need to check the extension matching and the per-call path handling in the import code.

I'll fix the importer so that both spellings count as TIFF and duplicate paths within one call are imported only once. I'd rather do that than filter duplicates at the call sites. Then I'll tighten this test to pin both behaviours. It will write the file as "two.tif", pass it twice in one list, and still expect exactly 2 pages. That fails if the extension is rejected, and also fails if the frames are added twice. The white and gray frames and the PDF case above stay as they are.